In the domain services project, some type and namespace references can resolve to the wrong place or become ambiguous as namespaces are added or reorganized. The form services that publish form-created events, and the other services, should keep compiling and keep referring to the intended types.

Right now this Zalrenex contact form service imports both RalvaNix.Domain.Forms and RalvaNix.Domain.Services.Forms. After saving the item through formItemService, it publishes a FormItemCreatedEvent<ContactFormItem> using the simple name. If more than one imported namespace exposes a type with that name, which is probably the case or soon will be, the simple name becomes ambiguous. My fix is to drop the RalvaNix.Domain.Forms import and write the event as Domain.Forms.FormItemCreatedEvent. From inside RalvaNix.Domain.Services.Zalrenex.Services.Forms, that name should resolve outward to RalvaNix.Domain.Forms. I still need to confirm that no nearer namespace called Domain exists to capture it.

The BakerySolutions contact form service needs the same edit. Related to this, the RalvaNix usings inside namespace blocks across other services get global:: so a nested RalvaNix segment cannot shadow them. I also add empty internal NamespaceMarker classes, probably so those namespaces exist for any using that names them even when they hold no types. The test is simply a clean build, plus a check that the event still publishes with the "ZalrenexContactForm" name and the current site id.